Buying from a shop or pharmacy action point on the map does not show up in the player's running state. After a purchase the server accepts, the map's zenny count stays where it was and the player does not get the ware, though the inn already charges its fee this way. A purchase should lower the player's zenny by price times quantity and add the bought items, for both shops and pharmacies. A purchase the server refuses should change nothing. Tests should cover all three cases, so the balance the player sees matches what the server holds.

Today the shop action opens the list through ActionHud.OpenShopList. Its completion callback just calls Solve() and ignores the BuyInfo it is handed. The point counts as cleared, but the map's game data never pays the price or receives the reward. The inn already pays its fee through the game data, so shops and pharmacies are out of step with it. That mismatch is the cause: the purchase result goes through the callback and is then thrown away.

I'll give the shop implementation a proper purchase handler in place of the lambda. It calls GameData.UseZenny with price_ times num_, then GameData.AddItems with reward_, then Solve(). I guard on GameData being null because the action may run where no map game data exists, and Solve() should still happen then. Keeping the charge in the callback means it only runs once the server has accepted the buy. I would rather not recompute the price on the client or charge when the buy button is tapped. A refused purchase probably never reaches the callback, so the point should stay uncleared and nothing gets charged. The refusal test has to confirm that.

On the test side, I need a helper in MapActionTests that drives the whole shop UI. The player enters, taps the first ware in the list's content, presses apply on the buy dialog and dismisses the receipt. Then they cancel out of the list and confirm the store keeper's closing message. The list, buy and receipt windows animate, so the helper must wait until the relevant Animator is in "Show" before tapping. It also tracks whether the buy was pressed so it knows when to cancel the list instead of picking another ware. It asserts that a sale was attempted.

The tests should check several things. After a shop purchase and after a pharmacy purchase, both the map's Zenny and LoadUserData.Player.Zenny drop by 150, and the stock of material 1 is 1. For the refusal, I set the server account's zenny to 100 while the client still thinks it can afford the ware. The point must then stay uncleared, Zenny reads 100, the client-side player zenny is unchanged, and no item is stocked. The Zenny reading 100 probably reflects a resync from the server, and that still needs a look.